Members that a type declares itself are sometimes reported as inherited in the generated member listing. This is most likely for generic or nested types, where a type's naming differs from the name the listing uses. Both properties (getter and setter) and methods are affected. Callers rely on the inherited flag to group, hide or label members and to decide what can be overridden, so a wrong flag gives a misleading or incomplete view of a type's own API. The flag should reflect only whether the member's declaring type is the type being described.

Right now the inherited check compares `DeclaringType.FullName` on the getter, the setter or the method against the `fullName` string that this code passes around for the current type. I suspect that string is not always the raw Cecil full name. For generic types with a backtick and arity, or nested types with a `/` separator, the two strings probably differ even when the member is declared right on the type. The comparison then reports true, and the member is marked inherited. The method path feeds the same expression into the `Concrete_Function` constructor, so it has the same flaw.

I want to stop comparing names and compare the declaring type with the `type` object itself. `type` is already in scope and keys `membersByType`, so it is the definition whose members are being walked. Within one loaded module, Cecil hands back the same definition instance for a member's declaring type, so reference inequality means the member really comes from a base type. Changing how `fullName` is built or normalized would be the other option, but `fullName` also goes into `AddOverridableMethod` and the entry itself, so changing it could ripple into lookups. I'll leave it untouched. One thing to check: `type` must be a `TypeDefinition` from the same module load as the members. If it were resolved from a separate load, reference comparison would wrongly mark everything inherited.

A test should take a generic class and a nested class that each declare a property and a method, and derive from a base that contributes others. It should assert that only the base members are flagged inherited, for getters, setters and methods alike.